The value brought over from T691_1 (AMTBroughtOver) into line T691_4_13 of part 6 is written to form T691_4 and not to T691_6. Later scripts read T691_4_13 from T691_6, so they get nothing. Part 6 should show the brought-over amount, and the calculations that depend on it should use it.

Right now T691_6_T691_4_13_Script reads AMTBroughtOver from T691_1 and assigns it to field T691_4_13 under form "T691_4", using the current multiple. The script's own name says it belongs to T691_6, and the comment already in the code says the later scripts read T691_4_13 back from T691_6. So the write and the reads are on different forms. The field ID having a T691_4 prefix probably led to the wrong form name. The fix is to assign to "T691_6" and keep the field ID, the multiple and the value as they are, since the reads expect that field name. I'm not renaming the field, because that would mean touching every reader.

I still need to check whether anything reads T691_4_13 from form T691_4 and depended on this stray write. Context.CurrentMultiple() stays unchanged, so multi-copy returns keep mapping one to one. A test should set T691_1's AMTBroughtOver for a given multiple, run the script, and check that T691_6/T691_4_13 holds that amount for that multiple.